Code that reads the player's equipped items does not agree on what the equip-item entry's members are called. The flare button reaches the store item data through pkBaseItemInformation and the stack size through Item_EA. Other scripts use ItemData, Data or Count for the same two things. These cannot all match the entry's real definition, so the game scripts do not build. Every caller, the flare button included, should use the entry's actual member names, so the project compiles and flare count and cooldown behave as before.

The flare button finds the equipped flare in m_EquipItemList as the first entry whose store data has UseType 3. The cooldown fill divides the running m_fCooltime by the item's Cooltime, converted from milliseconds to seconds, and caps the result at 1. It adds m_iArtifactItemFlareCount to the entry's count to get the total shown on the label. It closes the button when the entry's count minus CurUseCnt is exactly zero. It also passes the item's Cooltime to PlayerArtifact.GetValue, which works out the artifact cooldown bonus. All of this goes through pkBaseItemInformation and Item_EA on EquipItemAttribute.

Across the project the same entry is used through several different names. The friend select screen uses ItemData.ID, the room manager uses Data.ID, and the network receive wrapper assigns Data and Count. These names cannot all be right, so the build is broken. I am settling on Attribute for the store item data and ItemCount for the stack size. Those are the names the receive wrapper, the room manager's fence check and the friend select lookup are moving to. I could give the class aliases so every old spelling still resolves, but that keeps the confusion alive. Renaming at each call site is simpler and leaves one vocabulary.

In this file the fix is purely mechanical. Each read of pkBaseItemInformation becomes a read of Attribute, and each read of Item_EA becomes a read of ItemCount. The rest stays as it is: the millisecond conversion, the Mathf.Min cap, the UseType 3 lookup, the artifact-first spending order, and the rule that closes the button when the equipped count is spent even if artifact flares remain. The null checks on m_pkEquipItem keep protecting the count paths. Other scripts in the same sweep have unrelated renames too, such as the fence ParticleName and SoundName and the room actor's ApplyState. Those belong to the same build repair but do not touch this button. I still need to search for any other remaining uses of the old member names.

The first test is that everything compiles. After that, in game with a flare equipped, the label should show ItemCount plus the artifact count. The cooldown fill should rise from zero and stop at one. Using up exactly the equipped count should close the button.